The completion phase and the planner's cable system can each be referred to by several interchangeable names: global aliases and a duplicate `LargeSingle` constant. This makes the planning code harder to read and search. Every use should refer to one canonical name per concept, so the code reads consistently.

Right now a global-usings block maps ConstructionPhase and ConstructionSitePhase onto ConstructionCompletionPhase. It also maps ConstructionSystem and ConstructionCableSystemKind onto PlannerSystem. PlannerSystem itself declares LargeSingle as equal to Large. So the large-single planning view filters sites with `ConstructionPlanning.SystemOf(s) == ConstructionSystem.LargeSingle`. That is the same value as PlannerSystem.Large under two layers of indirection. I'll drop the aliases and the LargeSingle constant and write PlannerSystem.Large directly. I prefer this to keeping the aliases and trimming their use, because aliases that stay available invite new code to pick them up again.

Once the aliases go, every file that still spells an old name stops compiling. That includes the placement check that compares against ConstructionCableSystemKind.Large and probably others. The build will point to each one, and each becomes the canonical name with the same meaning. The site filter should behave exactly as before: Large is still 3. A test should pin down that large-single sites are still picked up, and that a selection from another system is still refused.